When payment posting is blocked because a grid row conflicts with the patient check, the warning inserts the raw enum identifier "InvoicePayment" into its text. Users see an untranslated code name. The message should name the patient in the user's language, consistent with the rest of the localized billing screens.

Today the handler fills `snapshot.patientSnapshot` from every grid row, not only the selected ones. If any row satisfies `snapshot.IsSameEntity`, it shows `PaymentPostingSameEntityFormat` and returns before posting. The format argument is `Enum.GetName(typeof(PaymentEntity), PaymentEntity.InvoicePayment)`. That is a developer-facing identifier, is never localized, and does not even describe the patient mismatch the check is about. The fix is to pass the localized `LIS.Properties.Resources.Patient` instead. Formatting the enum through some display-name helper would still leave the message talking about an invoice payment rather than a patient. This also matches the wider move of UI strings onto `LIS.Properties.Resources`. The format string keeps a single placeholder, so nothing else in the call changes.

I also want the comment to describe the check in terms of patients: a row belonging to a different patient than the first row. I should confirm that `IsSameEntity` really compares against the first row's patient before I settle that wording. The early return and the dialog buttons stay as they are. A test should pin down two things: a conflicting row blocks posting, and the shown text equals the format filled with the localized Patient string under a non-default culture.